The message command classes name their stream parameters `in_Renamed` and `out_Renamed`. These clumsy names clutter every `readImpl` and `toStringImpl` body and make the wire-format code harder to read. We want plain `in` and `out` names everywhere, including this command that reads mode, joinPrice and turnMode. Behaviour and wire order must stay exactly the same.

This command's `readImpl` calls `base.readImpl` first. It then reads `mode`, `joinPrice` and `turnMode` as 4-byte ints from the `BinaryReader` parameter. Its `toStringImpl` appends the base text and then the three fields to the `StringBuilder`. Both parameters carry the `_Renamed` suffix, probably because `in` and `out` are C# keywords. The suffix is noise. I'd rather keep the natural names and escape them as `@in` and `@out`, which C# allows for any keyword. That is better than inventing names like `reader` or `sb`, because the other command classes are being renamed to the same `@in`/`@out` form. Matching them keeps the whole set uniform.

This is a pure rename. Parameter names are not part of an override's signature, so the base class does not need to change for the overrides to keep matching. The read order and the appended labels stay untouched. The order comment still applies. A test should round-trip a serialized message and check that the three fields come back in the same order. It should also check that the `toString` output still has ",mode=", ",joinPrice=" and ",turnMode=" after the base text.